Two disabled imports in this analysis source file carry a note saying nothing from those namespaces is used. That seems wrong: the file still depends on them. The note should say why the imports are off and that the file stays out of the build until those namespaces exist.

Right now the imports of calnera.browser.fs and calnera.objectstore.objectStorage are commented out. Each carries the remark "a namespace this code base lacks; nothing of it is used". The first half holds. The second half is probably false: the file most likely still refers to types from those namespaces, which is why it cannot compile and is kept out of the build. A maintainer who trusts the current note could bring the file back believing only dead imports stood in the way, and then hit the same failure.

I could delete the two lines outright, but then the record of what the file is waiting on disappears. So I keep them commented and reword both notes to say the file stays out while it needs these namespaces. This is comment-only and changes no behaviour. I still need to check that wherever the file is actually excluded matches this wording. The only useful check is that the build still succeeds with the file excluded.